Kart sessions recorded on a MyChron have no car setup file, so the setup side of a debrief has nothing to work from. The pressures, gearing and carb settings a driver types into the trackside note should form the kart's setup sheet. Entries left blank should carry forward from the last run, and the debrief should report only what the driver actually changed.

The XRK loader hands back an empty string for CarSetupYaml, and the iRacing loader falls back to an empty string when it finds no YAML. So "this recording has no setup sheet at all" looks the same as "the sheet is empty". For a kart that is always the case, and the setup has to come from the TracksideNote's Setup entries plus whatever was carried over from the previous run. I am making CarSetupYaml null in both loaders rather than sniffing for an empty string. That way the setup code can tell a missing sheet apart from an empty one, and it probably needs a look wherever CarSetupYaml is read, so nothing trips on null.

The test should load the XRK fixture and carry three values forward. The note sets two of them: one pressure and the sprocket. With includeSheet off, the description after its opening line should be exactly the two change lines, "Cold pressure FL: 0.62 -> 0.60" and "Rear sprocket: 80 -> 82". The untouched carb needle must still be on the sheet, keeping its value and marked as carried forward, so nothing entered earlier is silently dropped.